The version label "0.1.1 Alpha" is typed out by hand in the main window title and again in the header of exported stories. The full rules text behind "How to play" and the boundaries paragraph in "At a Glance" are also long literals written straight into the window code, and that paragraph appears twice. Bumping the version or fixing a rule wording means finding every copy, and copies can drift apart. I want the version, rules and boundaries each defined once. Every place that shows them should read that one definition, and what players see should stay the same.

Today the MainForm constructor sets Text to "The Way: A Journey of Faith — 0.1.1 Alpha". Export writes its own "0.1.1 Alpha" under the title heading. The "How to play" button passes one very long string to ShowText. It covers PREPARE, EACH ENTRY, CONSEQUENCES, RECOVERY, THE DECK and FINISH, then ends with a paragraph about the fictional cast, unchanged biblical events, using your own Bible, no invented quotations from Jesus, what dice do and don't resolve, and avoiding caricatures. The "At a Glance" case builds a status summary and appends the exact same boundaries paragraph word for word.

That paragraph existing twice is the real hazard. It describes the game's limits, and it matters that both places say the same thing. Editing one copy and forgetting the other is easy. The version string has the same problem across two files. Nothing enforces agreement, so the next release bump could leave the window title and the exported header claiming different versions.

Content already holds game text: Content.Chapter, CardNames and CardTexts are used right in this block. So I'll add Content.Version, Content.Rules and Content.Boundaries there. I'm deliberately not adding constants inside MainForm. Export lives in a different class and needs Version too, and the rules and boundaries are content, not UI. A resource file would also work, but it is heavier than this needs, and the existing pattern is static members on Content.

To keep "How to play" identical, Rules will hold everything up to and including the FINISH paragraph without trailing blank lines. Boundaries will hold the closing paragraph alone. The button will join them with "\n\n", which is the separator the old literal used between those sections. "At a Glance" already joined its card section to the boundaries with "\n\n", so appending "\n\n" + Content.Boundaries keeps that output too. Version must be exactly "0.1.1 Alpha" so the title still reads "…Faith — 0.1.1 Alpha". The export header stays "THE WAY: A JOURNEY OF FAITH\r\n0.1.1 Alpha\r\n\r\n" with its CRLF line breaks untouched. The strings contain an em dash, en dashes, a minus sign and curly apostrophes, so I'll copy them exactly rather than retype them.

Beyond the Export header, there may be other places that hard-code the version or reuse the rules text. An about box, save-file metadata or the reading book are candidates that I still need to check, so the cleanup is complete rather than partial. I'll grep for "0.1.1" and for a distinctive phrase like "no translation is bundled" across the project. I'll also confirm the static initialization is plain string constants, so MainForm's constructor can read them with no ordering surprises.

Tests should compare exact text. The combined "How to play" string should equal the previous literal character for character. The "At a Glance" output should still end with the boundaries paragraph after a blank line. Export's first lines should be the title, then the version, then an empty line. It would also help to assert that the window title and the export header contain the same Content.Version value. That way the next version bump shows up everywhere in one step, and a test catches it if it doesn't.